The monitor lookup that finds which screen the window's center sits on passes a bare number as its fallback flag. Readers can't tell which monitor it falls back to when the point is off-screen. The intent should be readable, with behaviour unchanged, as part of a general tidy-up.

The code takes the center of lpRect, logs it, and calls Win32.MonitorFromPoint with a literal 2 as the flags argument. It then reads monitor info only when a non-zero handle comes back. In the Windows API, 2 means "default to nearest": if the point lies on no monitor, the nearest one is returned instead of null. That intent is invisible at the call site, and someone could easily "fix" it to 0 or 1 and break the off-screen case. I'll pass a named constant, MONITOR_DEFAULTTONEAREST, on the Win32 wrapper class. It belongs next to the other P/Invoke declarations rather than as a local, and I still need to check whether Win32 already declares it.

The constant must keep the value 2, so behaviour stays identical. The IntPtr.Zero guard stays as a fallback. A test should check that a window whose center is partly or wholly off-screen still resolves to a monitor rather than returning zero. This sits alongside other small readability cleanups elsewhere in the project.